In the battery customization screen, the code that opens a shared-assessment stage in the editor stores that stage's info in a local named `nextInfo`. It is not a "next" stage, so the name misleads readers. The name should say what the value is, and the behaviour should stay the same.

In the `BatteryStageType.SharedAssessment` case, the code casts `lastSelectedStageInfo.StageInfo` to `SharedAssessmentStageInfo` and keeps it in `nextInfo`. If its `Assessment` is null, it builds an `AssessmentInfo` whose `Name` comes from `assessmentName` and pushes that to `PushSharedAssessmentToEditor`. Otherwise it pushes the loaded `Assessment` directly. The name `nextInfo` suggests a following stage, but this is the currently selected stage's info. In C#, locals declared inside switch sections share one scope, so a generic name like this could also clash with a declaration in another case, such as the `SubBattery` branch. That still needs a look.

I rename the local to `sharedInfo` in all four places in this case and change nothing else. Only this one case uses the local, so nothing else in the method or the project has to change. A test should confirm that both branches still pass the same object to `PushSharedAssessmentToEditor`: the stub `AssessmentInfo` carrying `assessmentName` when `Assessment` is null, and the existing `Assessment` otherwise.